In the chapter 16 scenario, the local variable holding Kaschey's actor name is called `leftActorName`. Kaschey is actually placed at a positive x, on the right side of the scene, so the name is misleading. Right now a comment has to warn readers about the mismatch. Anyone adjusting the timings or positions in this scenario can be confused about which actor is meant. I want the variable to say plainly that it is Kaschey, and I want the apologetic comment gone. Scenario behaviour, timings and positions must stay exactly as they are.

The scenario sets a local string to "Kaschey" and uses it for everything Kaschey does. It passes it to SetActorPosition at (2.3f, 0.31f, "Middle") at `start`, and to the appear, idle and angry PlayAnimation events at offsets from `start`. The local is named `leftActorName`, yet the x coordinate is positive, which puts him on the right. A two-line comment exists only to explain that contradiction. The cause is a naming problem, not a logic one. The events all resolve by the string value, so the name of the local has no effect at runtime.

I considered renaming it to something like `rightActorName`. That would still describe a screen side, and the side could drift again if the position changes. Naming the variable after the character, `kascheyName`, ties it to what it actually holds, so the comment can go entirely. I'll keep the comment about later times being offsets from Kaschey's appearance, because it is still accurate and useful. The Scenario16 constructor is the only place the local is used. It is a local, so nothing outside the constructor depends on it, and every use sits in the eventList initializer.

This is part of a wider cleanup of unclear names. Alongside it, the Clck/Clcl method names in the click event processor and a variable in the spot-the-difference puzzle get fixed, and a chapter 3 doc comment is corrected. None of these interact with this file. There is no behaviour to test beyond the scenario playing identically. If anything, I would confirm that the event list still has the same actor string "Kaschey", positions and times for each entry. The code should also compile with no leftover references to the old name.